The Job11 item test checks that a chest opens and that Take All moves its contents into the inventory. It also checks that the rewards window hands over the reward the player chose. Nothing covers the random mini-boss path, where a monster the kill counter has promoted drops a special item carrying its own buffs. That drop logic can break without any test noticing. The Job11 scenario should also kill a nearby mini-boss rat and confirm that such an item lands on the map. The test's name should say that it now covers this.

Job11 starts a new game and opens chest 4 with Take All. It asserts the Wood Shiv count, the gold gain of 14, and that the treasure is claimed. Then it gives a pending reward and drives the rewards window by clicking buttons. The class defines the `Click` and `Named` helpers between Job10 and Job11. Since both tests are in the same class, the position works, but it reads oddly. I'm moving them up next to `Count` so the helpers sit together before the tests.

For the mini-boss coverage I want a step that is short and deterministic. I won't wait for the kill counter to promote a rat naturally. Instead I find the first live placeholder in `cEntityPlaceholder.mStaticArray` whose `mLinkedEntity` is set and whose entity data name is "Rat". I set `mIsRandomMiniBoss` on it directly and kill it with `cGameChanger.modifyHP` for -1e6, crediting the hero. I chose that amount so any rat's HP is surely gone in a single call. Crediting the hero probably matters for kill attribution and drop handling, so I pass it explicitly. Then I wait 30 frames so the death and the drop resolve.

The assertion looks at `cMapManager.mMapInventory[1].mItem`, the ground items on map 1. It requires at least one entry that is non-null, pooled-active, and has a non-null `mUnique_Buffs` with a non-null first element. That pins down the key behaviour: the drop is a unique item with its own buffs, not just any loot. One risk is that `Array.Find` returns null if no rat is loaded near the start, which would throw rather than fail cleanly. The new-game start area probably has rats, but that's worth checking. The existing reward section follows unchanged, and the rename to `Job11_ChestTakeAllMiniBossSpecialDropAndRewardWindow` reflects the wider scope.